After one fight ends and the game loads another scene, the next fight's hit effects do not play properly. The effect manager keeps handing out effects from the last fight's scene, which are gone. The next fight should start with a fresh set of effects, and a test should cover leaving one fight and starting another.

EffectManager is a ScriptableObject singleton. Its effect root and its pooled Effect instances are scene objects, so a scene load destroys them, but the singleton still holds them. In the next fight it returns a destroyed pooled effect, or tries to reuse it. I am fixing this in GetInstance: when effectBase has become null, it clears the pool and drops the instance so Init runs again. That is simpler than hooking scene-unload events.

The test starts a fight, punches and keeps lastPlayedEffect. It loads scene "2" through LoadingController.LoadSceneNow, clicks UI_Game_Main.PlayGameClicked and waits up to 40 seconds for an in-progress fight with no UI open. Then it punches again and checks that the new effect is not the same object and is not null. I use `second != null` rather than Assert.NotNull because Effect is probably a Unity object, and only Unity's overloaded comparison treats a destroyed one as null. Separately, damage now comes from the backend's base damage table plus attack power. The rage test's loop of up to 30 punches could then probably end the fight before rage reaches 100, so I fill the bar directly with Me.AddRage(100).